Several test classes each hand-roll the same code to plant a fake Windows tool: write a "#!/bin/sh" script at the tool's path, make it executable, and sometimes create its folder first. The copies have drifted. Some skip the folder creation, and some call the Unix-only file-mode API without guarding for Windows. I want one shared, consistent way to do this so the tests behave the same everywhere.

In the speedtest tests, a private WriteStandInCli helper writes "#!/bin/sh\n" plus a body to _cliPath and then calls File.SetUnixFileMode unconditionally. It does not create a directory, which works only because _cliPath sits in AppContext.BaseDirectory. The Sysinternals tests create the tool folder and guard the mode call with OperatingSystem.IsWindows(). The winget test creates the folder but does not guard the mode call. These are three variants of one idea.

I'll put a single WriteShellScript(path, body) on the internal TestEnvironment class, next to the existing DataHome setup. It creates the parent directory, writes the shebang, the body and a trailing newline, and sets the user read/write/execute mode only when not on Windows. That combines the most defensive behaviour of all three copies. I'll delete WriteStandInCli and point both speedtest tests at the helper, passing _cliPath. The multi-line body in the cancel test keeps its embedded "\n", so the generated script stays the same. The Sysinternals and winget call sites drop their own directory and mode handling. The existing tests cover this: the result parsing and the cancellation that kills the process should both still pass, which shows the scripts are written and executable just as before.